The edit-history members on CommandEditBase have names like aCYq, gvwD and w91 that say nothing about what they do. Callers in the undo/redo manager and the PM6 editors are hard to read and review. Give the pre-commit hook, the combine scope and the message event args readable names.

In the undo/redo code, redo peeks at the top CommandEditBase on the redo stack. It stops if the stack is empty or if aCYq returns false, and only pops the entry after that check. The commit path calls aCYq when isRecording is set, and then calls Commit. So aCYq is clearly the entry's "may I proceed" hook that runs before committing, and BeforeCommit describes it. In the same way, gvwD is used in a using block to group follow-up edits, which makes it a combine scope. The w91 type carries a Message that gets shown to the user.

This is a pure rename, with no change to behaviour. I keep the refused-redo rule as it is, so both stacks stay untouched. Every caller has to move together, including the PM6 using blocks and the Ovwj handler signature. Other references probably exist too, and a full build should find them. No new test is needed. The existing undo/redo tests should still pass, especially the case where a refused redo leaves both stacks unchanged.